When a deployable preview overlaps more than one blocking object and then moves off just one of them, it turns placeable again. This happens even though it still overlaps the others, so players can place objects inside other objects. The preview should stay unplaceable until it has left every blocking collider it entered. It should become placeable only once it is clear of all of them. The filtering of which colliders count as blocking should not change, and neither should the water-placement behaviour.

Right now `OnTriggerEnter` and `OnTriggerExit` on `DeployableObject_Object` use the same long name and tag filter. Any qualifying enter sets `isPlacable` to false and updates the renderer. Any qualifying exit sets `isPlacable` back to true. No count of overlaps is kept. The comment above the exit check already admits that leaving any one blocking collider makes the preview placeable. That is the bug: with two overlapping obstacles, the first exit wins.

The fix is an integer count of blocking colliders currently overlapped. The enter branch increments it under the existing filter. The exit branch decrements it and only flips back to placeable when the count reaches zero or below. I fold the decrement into the end of the exit condition so it runs only after the filter has passed. Non-blocking colliders never touch the count. I considered tracking a set of the colliders themselves. It would handle duplicates and destroyed colliders more exactly, but a counter is enough here. When I reach the placeable branch I clamp the count to zero, so stray extra exits (for example from a collider that was destroyed or disabled) can't push it negative and swallow a later enter. `MustBeInWater` short-circuits before the decrement, so water-only previews keep being driven by `LateUpdate` as before. I leave the filter unchanged and rewrite the comment to describe the new rule.

A test should overlap two blocking colliders, exit one and check that `isPlacable` stays false. It should then exit the second and check it is true. A further check should confirm that colliders the filter excludes, such as "Landscape" or tag "BuildingWood", leave the count alone.